When a mix starts, the log is marked Started and each layer is marked Pending before its job goes to the scale. That is true even if no job is sent or the scale never starts work. These states should say the work is only queued, so the mix and layer status match the revised state vocabulary used elsewhere.

Right now StartMix sets log.State to MixState.Started straight away. The comment admits that if GetScaleStatus fails, no jobs are sent and the log still comes back marked Started. Inside the per-layer loop, each mixLayer is set to MixLayerState.Pending just before Scale.SendJob. Calling a mix Started when nothing has been dispatched is misleading. The project is also moving its state and action names to a shared vocabulary: Started/Faulted/Completed for sync states, and Next/Pause for scale actions. So both assignments should use Queued, which reads correctly whether or not the status check passes.

I'll keep the control flow the same: one job per layer, in layer order, with layers untouched when the status check fails. I'll update the two comments to match. Queued has to exist on both MixState and MixLayerState, and any consumers that switch on Started or Pending at this point probably need a look. A test should check that a failed status check returns the log as Queued with layers unchanged, and that each sent layer is Queued at the time its job is sent.